The header cell for the pass/fail column in the printed exam report is built wrongly. The already-translated "сдал, / не сдал" text gets fed back into the localisation lookup as if it were a key. The header should show the two translated words directly and reliably.

Right now the column 7 header in row 1 is built by calling Language.Instance.Get twice, once for "PrintForm.ReportDoneOr" and once for "PrintForm.ReportUndone". The two results are joined with a newline, and that joined string is passed to Language.Instance.Get again as a key. That outer call has no default argument. What it returns for a key that doesn't exist still needs a look, but it is probably not the combined text itself. The header may therefore come out wrong or empty.

The fix is to drop the outer lookup and pass the concatenation straight to GenerateUtils.GetNewBorder, the way the neighbouring cells pass their strings. The other template does the same double lookup through Utils.Instance.Get with a null default, so it needs the same correction. A test should render the report header and check that the column 7 cell reads the two localised words separated by a newline, in both templates.